Processing an entity whose image name has no underscore or ends in a non-numeric tail currently throws a FormatException and aborts the work. Such names should be tolerated instead: the entity is simply left unchanged, with no image swap, and processing continues.

Right now the code pulls a suffix from the entity's image name and hands it to Convert.ToInt32. When that suffix is empty or not a number, which happens when the name has no underscore or a non-numeric tail, the call throws a FormatException, as the existing comment admits. A value too large for an int would probably throw an OverflowException the same way. One odd name is enough to stop the whole run.

I could wrap the call in a try/catch or pre-check with SCUtilities.IsValidNumber, as is already done for shortNameSuffix. But int.TryParse is the simplest: on failure it leaves entitySuffix at 0 and throws nothing. The new comment should say so. I still need to confirm that an entitySuffix of 0 really leads to no swap in the comparison against shortNameVersion further down. A test should feed names with no underscore, a non-numeric tail, and a normal numeric one, and check that only the numeric case swaps and none of them throws.